In both older menus (MenuMgr_depr and MenuMgr2_depr), the controls editor does not rebind keys. Clicking a control's row and pressing a new key leaves the binding as it was once Apply is pressed. Rows also don't show the bound key names in a readable form. Players of scenes still using these menus cannot remap controls, so the editor needs to store the pressed key and keep the binding's other settings intact.

In MenuMgr2_depr, while a row waits for a key, the KeyDown check is `keyCode != Escape || keyCode != Space`. That is always true, and its only effect is to reset pendingForKey to -1, so the pressed key is never written anywhere. The row label uses `bcode.ToString()`, which on an array gives the type name, not the keys. Copying between `_inman.buttonList` and the local list only copies `name` and `bcode`. That drops keyID, axis and axisSidePositive on Apply, and the local copy shares the bcode array with the live button.

I'll make the check use `&&`. Any key still ends the waiting state, but only a key other than Escape or Space goes into `bcode[0]`, so the secondary joystick binding survives. I'll label rows with the bcode entries joined by commas, and copy every field of a CustomButton in both directions. MenuMgr_depr probably has the same flaws and needs a look too.

The test should run each menu through Options, Edit controls, the "E, JoystickButton0" row, a Q press and Apply. It should assert that the bcode ends up as Q followed by JoystickButton0.